The lightning flashes never stop once they have started. A refresh that finds the player's camera starts the flash chain, but a later refresh that can no longer find the camera leaves that chain running. It keeps tinting whatever camera was found before, and because the script still believes a chain is running, a later successful lookup never starts a fresh one. Every refresh variant in this class behaves this way. A refresh that finds no camera should end the chain that an earlier refresh started, so a later lookup that succeeds can start it again cleanly.

Every refresh method in this partial class follows the same pattern. It looks up the camera object by the saved player name plus a suffix. If the object is found, it re-rolls delays, resets `gunCamera.backgroundColor` to `mainBackgroundColor`, and, when `coroutineRunning` is false, calls `StartCoroutine( CreateHideRoutineC() )` and sets the flag. One variant starts `CreateFlashRoutineF()` instead. If the object is not found, the method toggles `lightObject` and `lightningSpriteRenderer` and then makes a series of `StopCoroutine( SomeRoutine() )` calls. The comment in the first variant already admits the problem: routines that are already running go on tinting the old camera.

The cause is how those stop calls are made. Each `StopCoroutine( CreateHideRoutineC() )` builds a brand-new enumerator and asks Unity to stop that object. Unity only stops a coroutine through the exact enumerator or `Coroutine` handle it was started with, so these calls match nothing and the chain keeps running. `coroutineRunning` is never reset either, so the `!coroutineRunning` guard blocks any restart for good.

The fix I'm going with is to keep the `Coroutine` handle that `StartCoroutine` returns in one field, `flashChain`, and use it to stop the chain. I could keep the `IEnumerator` instead, or switch to the string overload of `StartCoroutine` and `StopCoroutine`. The handle is the most direct choice and does not depend on method names. One field is enough because `coroutineRunning` is already a single flag shared by all variants, so only one chain can ever have been started by these refreshes. The variant that starts `CreateFlashRoutineF` stores into the same field. In each no-camera branch I replace the one stop call that was aimed at the started routine with a guarded block: if `coroutineRunning` is set, stop `flashChain` and clear the flag. The other stop calls in those branches, which build new enumerators, still stop nothing. They need a separate look, and I'm not relying on them.

Edge cases. The guard on `coroutineRunning` keeps me from passing a null handle when nothing was started, since `StopCoroutine(null)` logs an error. That only holds if nothing else in the class sets `coroutineRunning` to true without also assigning `flashChain`. I still need to check that. If the chain ends on its own and something clears the flag, the guard skips the stop, which is fine. If the flag stays set after the chain finishes, stopping a finished handle should be harmless. I also need to check whether `CreateHideRoutineC` yields its follow-up routines inline or launches them with separate `StartCoroutine` calls. In the second case, stopping the outer handle probably leaves those children running, and they would need their own handling.

Nothing outside these refresh methods has to change. I'll update the comment in the first variant's else branch to describe the new behaviour, and add a short note on the new field.

A test should check four things. A refresh with a camera followed by one without should leave no further background colour changes. The same sequence followed by another refresh with a camera should start exactly one new chain. Repeated refreshes with a camera present should still start only one chain. A refresh without a camera, when no chain was ever started, should not log an error. The test should cover the `CreateFlashRoutineF` variant as well as the `CreateHideRoutineC` ones.